TopicDetailViewModel still builds "pagecount" dictionaries in its error path and in the branch where pages aren't set, but nothing ever reads them. These leftovers clutter the code and waste allocations. They should go, and logging and page handling should stay exactly as they are.

In the catch block of the method that returns `success`, the code logs the exception through `Logger.Instance.LogMessage`. It then creates a `Dictionary<string, string>` and adds a "pagecount" entry from `Pages.Count`. The `else` branch after the verbose `SetPages` log does the same thing. Neither dictionary is passed anywhere. They are probably leftovers from a telemetry call that no longer exists. Each one allocates and calls `Pages.Count`. In the catch block, if `Pages` were ever null, that call could throw a new exception from inside the handler.

I'm deleting both blocks instead of wiring them into the logger. The logger call already works without a properties bag, and there is no sink here to send them to. Once the dictionaries are gone the `else` branch is empty, so I'm removing it too. The error log, the verbose log, and the return of `success` stay as they are. I should check whether `System.Collections.Generic` is still needed elsewhere in the file. A test only needs to confirm that page setting and exception logging behave as before.